The register/config converter carries some needless clutter. Out variables are declared a line ahead of the `TryGetValue` calls that fill them, and one read-back expression has a cast that adds nothing. The code should be tidied so it is easier to read and raises no style or analyzer warnings. Register encoding and decoding must behave exactly as before, since these values drive the chip configuration.

In `ConfigurationConverter`, the register 0x03 and 0x06 builders declare `planeValue` and `workingSampleFrequencyValue` on a separate line, then pass them as `out` arguments to `TryGetValue` on `_planeSelectionMap` and `_workingSampleFrequencyMap`. Declaring the out variable inline, as `out byte ...`, keeps the scope tight and reads better. The type stays `byte`, so the shift into bits 15:14 and the OR into bits 1:0 are unchanged.

On the read side, `SleepSampleTime` is filled from `(register0x04 >> 8) & 0x3F` with an explicit `(byte)` cast. The mask already limits the value to 0–63, so the cast never changes it. I want to drop it, but that only compiles if `SleepSampleTime` accepts an int, because a shifted ushort promotes to int. I still need to check that property's declared type. If it is a byte, the cast must stay.

Other files are getting the same light treatment: redundant casts, clearer local names, and inline out variables. So I keep to pure refactoring here and leave the bit layout alone. A round-trip test is worth pinning down. It should convert a production config with known plane selection, sample frequency and sleep sample time to registers and back, and assert identical values, including the 63 upper bound for the sleep field.